References to the plugins' configuration are written as a bare `Settings.Default`. That name does not reliably resolve to each project's own generated settings class. The monitor, the report pages and the viewer client's settings provider should read these values from their own project's settings unambiguously:

- server address and port
- receive timeout
- monitoring interval
- inactive-monitor lifetime
- syslog and banner URLs

The monitor's constructor copies `ServerAddress`, `ServerPort`, `ReceiveTimeout` and `MonitoringInterval` from `Settings.Default` into fields. The inactivity check converts elapsed ticks to milliseconds and calls `Stop` once that exceeds `InactiveMonitorLifetime`. The same unqualified name appears in the Forms pages and in the WGFRViewerWebClient settings provider. The generated settings class probably lives in each project's `Properties` namespace. A bare `Settings` then depends on a using directive being present and on no other visible type called `Settings`, which is fragile and possibly already broken.

I could add or fix a using directive or an alias per file. Instead I'll write `Properties.Settings.Default` at each use. That binds through the enclosing namespace: from `...WebReportMonitor` and from `...WebReportMonitor.Forms` it should walk outward to the project's own `Properties`, and it doesn't drag in anything else.

One edge case needs a check: no nearer namespace may also contain a `Properties` namespace with its own `Settings`.

All the other plugin files that use the bare name need the same treatment.

A test should pin that the configured values still arrive in the fields. It should also pin that a monitor idle beyond `InactiveMonitorLifetime` still stops, and that one idle for less than that does not.